Several problems show up in the main window. The serial port list ends up with every detected device carrying the name of the last port found, so entries cannot be told apart. Connecting a second board, or the same one again, adds its accelerometer range, gyro range and output rate options on top of the previous board's options instead of replacing them. The edit-board dialog now needs the application log, which the edit flow does not pass. Each device should keep its own port name, and the option combos should show only the current board's choices.

In findPorts I create one DevString before the loop and, for each matching USB caption, set its Name and add it to _devstr. If DevString is a reference type, which it probably is, every entry in _devstr is the same object and ends up named after the last port. I give each matching port a fresh DevString that is initialised with its name at the moment it is added. The variable stays declared at the top, but I leave it unassigned so nothing outlives one match.

When a board connects, the code fills cmbAFSR, cmbGFSR and cmbODR from the board's options and picks indexes, but it never empties them first. So a second connection appends its list after the earlier one. I clear all three combos before they are filled. Clearing a combo raises SelectionChanged with no selected item, and each handler then walks _core.Cfgs and pushes a value to every running board that supports runtime change. That push must not happen for an empty selection, so each of the three handlers returns early when its SelectedItem is null. Checking SelectedItem is better than a "filling in progress" flag because it also covers any other path that leaves a combo empty. The real selection that is set after filling still goes through normally.

The edit dialog's Set now takes a logger, so the edit branch passes _core.Log alongside cfg and _core.Cfgs. I still need to check that no other caller uses the two-argument form. A test should connect two boards with different option lists one after the other and check that each combo holds only the second board's items. It should check that clearing sends nothing to a running board, and that two ports found in findPorts give two DevString entries with different names.